The text-tree reader and the indent writer are hard to follow because their local variables carry meaningless names such as num1, num2, num3, num4, str and str1. Working out which counter is the line number, which is the depth limit and which is the column where the key starts means tracing every use. Even the explanatory comments have to refer to these opaque names. I want the same code to read clearly, with the parsing and indentation behaviour, the log messages and the results left exactly as they are, so future fixes to the save format are less error-prone.

Right now `Read(TextReader, int maxLines)` walks the input line by line. It counts lines in num1 and stops once that count passes maxLines, which is how `ReadHeader` limits itself to 10 lines. It adds each line's length plus one to num3, and it keeps the last line in str so the catch block can log it. num2 is fixed at 50 and sizes the `textTrees` stack. For each non-empty line, num4 counts the leading spaces, and that count is the depth. `length` is where the first space after the key sits. str1 holds the value text after that space, or an empty string when there is none. `WriteIndent` also reuses the name num1, this time for the spaces still left to write in 32-character chunks.

Nothing here is broken. The trouble is that the names say nothing about the roles, and the same name means different things in different methods. The comments above the locals exist only to decode num1 and num2, which is a sign the names themselves should carry that meaning. So I am renaming, not changing logic. num1 becomes `lineNumber`, num2 becomes `maxDepth`, num3 becomes `charsRead`, num4 becomes `indent`, str becomes `lastLine`, str1 becomes `value` and `length` becomes `space`. In `WriteIndent`, num1 becomes `remaining`.

I considered going further. I could pull the key/value split into a helper or turn the depth limit into a named constant. That would mix structural change into what should be a purely behaviour-preserving edit, and it would make the review harder. Keeping `maxDepth` as a local initialised to 50 keeps the code's shape identical, so a reviewer only has to check that every use maps one-to-one. `charsRead` is accumulated but does not seem to be read anywhere in this method. I am giving it an honest name rather than deleting it, and whether it is needed can be a separate question.

The edge cases to protect all depend on the renamed variables being used in exactly the same places. The `index + 1 >= maxDepth` check has to keep the same operands so that the depth limit is unchanged. The break on `lineNumber > maxLines` has to happen after the increment. The `space > 0` test and the `Substring(indent, space - indent)` arithmetic have to stay identical so keys and values split the same way. The "depth exceeded" message and the catch-block message build their strings from `lineNumber` and `lastLine`, so the logged text stays the same. The local `value` may shadow the name of the node's value field. `Read` is static and only reaches that field through `subtree[k].value` in the instance getter, so this is probably harmless, but I will check that it compiles without ambiguity.

The comments must follow the renames. The one describing the line counter and the depth cap should name `lineNumber` and `maxDepth`, so it doesn't point at identifiers that no longer exist. These locals are all method-scoped, so nothing outside the file should need to change. I still want a quick search to confirm that no other code or documentation mentions these names.

A test should pin down that behaviour is unchanged. Parsing a nested sample should produce the same tree. A top-level duplicate key should log "Ignore dup:" with the same key and value text. A line indented deep enough to hit the limit should log the line number followed by ": depth exceeded" and return null. `ReadHeader` should ignore everything past line 10. `WriteIndent` with 70 should still emit 32, 32, then 6 spaces, and with 32 or fewer it should write a single chunk.